When Supersonic mediation is switched on, ad callbacks such as Chartboost load/done signals probably never get back to the ads graph. The static ads flow should still reach its MainMenuDone signal with mediation enabled, so that menus and rewards keep moving forward.

In the generated AdsManagerStatic logic, Relay_In_824 passes a null GameObject into the SetGameObject node. It then uses whatever that node hands back as the event listener. On the mediation path, the listener is probably therefore null. Callbacks like LoadCompleteChartboost and MainMenuChartboost then have nowhere to go. The other path, Relay_In_826, feeds AdEventListener. AdsManagerVideo has the same null input at its node 374, where Relay_In_372 uses AdEventListener. The fix in both is to feed AdEventListener into the node rather than bypass it, so the rest of the flow stays as it is.

For this static-ads test class, I want a test that sets SupersonicEnabled in the Ads session data, then disables and re-enables the owner so the setting is read again. It sends LoadCompleteChartboost, steps, sends MainMenuChartboost, steps, and asserts that "MainMenuDone Chartboost" is emitted. The video test class gets a matching test that asserts "VidWatched 25".